Reading or setting a document-wide setting, such as the colour space used when drawing images or the one chosen in the conversion options, currently also rebuilds the content document's page list. These settings should be reachable without touching the pages, so that drawing and configuration have no side effects on them.

Today `aqam()` does three things. It creates `contentDocument` on first use. It adds a first section if there are none. Then it calls `SetPages` on section 0 with every entry in `pages` converted through `GetPage()`. `ImageRenderer` calls it only to read `amvy()` for the colour space, and it does so on every image it draws. `ConversionRunner` calls it only to set the colour space after `LoadFromStreamBytes`. Each of these calls therefore replaces the first section's page list, probably mid-render in the image case, and that is wasted work at best.

I'll split out the lazy creation into its own accessor, `ContentDocument()`, which returns the document without syncing sections or pages. `aqam()` will call it and then do the section and page sync as before. Both call sites switch to the new accessor. I prefer a separate method to a boolean parameter on `aqam()` because the intent stays readable where it is called. Because both methods share the single lazily created instance, a colour space set before the first `aqam()` survives it. A test should check that the colour space set in `ConversionRunner` is the one `ImageRenderer` reads. It should also check that drawing an image leaves section 0's pages untouched, and that `aqam()` still returns the same instance with its pages up to date.